At startup the game never registers a popup service or a skin selector service. Error requests therefore have nowhere to go and no popup appears, and skin selection is unavailable. Both should be ready from the moment the game boots, like the other core services.

The bootstrapper registers each core service in a fixed order: options, global canvas, resources, localization, input, and later the hero skins, session, IAP and life services. IPopupService is not among them, so anything that asks Core for it to report an error finds no provider. The PopupProvider constructor is about to load the "Architecture/Popups" prefab. It will place that prefab on the global canvas at layer 3000 through Core.Get<IGlobalCanvasService>(). Order is therefore the real constraint: I register the popup provider directly after GlobalCanvasProvider, not with the later gameplay services. That way the canvas exists when the popups are built, and the popups exist before resources and localization start up and might fail.

The skin selector service belongs right after the CreateHeroSkins registration, because it probably reads the registered skins. That still needs checking. A test should confirm that an error request produces the matching popup from the first frame, with no scene-level setup.